The zip library still assumes Windows path separators. On other systems, zipped directories keep whole paths in their entry names, and the test helpers have to write every file twice to cover backslash-joined names. Paths should work natively on any platform, so the tests can check plain, expected locations.

In the test helpers, Beside joins BaseDirectory and the name with a literal backslash. On a non-Windows system that yields a file name with a backslash in it, not a path beside the library. To cope, WriteBeside and DeleteBeside also act on the Path.Combine version, so each file exists twice. The library's root directory is built the same way, from dir.Parent.FullName plus a backslash. That is probably why unzipped entries keep their whole path, and why the zip test hunts for its files recursively.

The fix is to use the platform separator in both places. In the library I append Path.DirectorySeparatorChar to the root. In the helpers I make Beside use Path.Combine and drop the duplicate writes and deletes, along with the comment that explains them. Once entry names are relative, the zip test can assert the exact locations, data/top.txt and data/sub/low.txt under the output folder. Any other places that build paths with a backslash still need a look.